The interactive geometry editing code no longer builds against the current ShapeMutator and shape-management APIs. Setting the mutation reference on a new mutator, checking the reference of the previous mutator, and getting the shape manager for hit testing all still use older forms. Bring this editor into line so that starting a new line or spline from a feature, and adding points between existing ones, work as before.

Today this editor sets the reference on a freshly created SplineMutator or LineMutator by calling SetPointMutationReference with MutationReference.Start. When it later looks at lastShapeMutator.Reference, it switches on a Between member, and it gets the shape manager through ShapeManager.Instance. The mutator and display layer these calls depend on has changed. Reference is now a settable property, so I assign Start to it directly. The member I need in the switch is MutationReference.Before, and I keep the early return for that case. The sibling editors switch to getting the shape manager from ProjectDisplayManager.ShapeManager at the same time, so I use that too rather than keeping a separate singleton path.

Behaviour should stay as it is. New points still go before the first point, and a valid previous mutator with the Before reference still returns without doing anything. Hit testing still looks only at the first shape of the feature. The other editors change at the same time, using Start/End and the renamed insert, prepend and append calls. A test should check that a spline or line started from an existing feature has Reference equal to Start, and that a valid previous mutator with reference Before causes an early return.